The PLC reverse adapter does not build. `s_trimChars` points at a trim-character source that no longer resolves. The IL segmenting loop treats `pou.instructions` as an array, but it is an F# list. The adapter should compile again and behave as before: it should trim spaces, tabs and semicolons, and it should index instructions by position.

`s_trimChars` currently forwards to `ValueTrimmer.TrimCharacters`, and that reference no longer resolves. The characters I want trimmed are space, tab and semicolon. I'll define them directly in the property so the adapter doesn't depend on a helper whose name is shifting. Returning a new array on each access is fine for a `Trim` argument, and it means no caller can mutate a shared array.

In the segmenting loop, `pou.instructions` is an F# list, so assigning it to `IlInstruction[]` and indexing it fails to compile. One option is to rewrite the loop to walk the list, but that would disturb the rung-change and segment-base logic, which depends on `index`. Instead I'll convert with `ListModule.ToArray` and keep the indexing. The conversion sits inside the `while` loop, so it runs on every iteration. Hoisting it out is a possible follow-up if large POUs make that noticeable.

A test should check that rung boundaries still split segments at the same indices. It should also check that trailing semicolons and whitespace are stripped from operand values.